LookAt aims correctly when its object has no parent, or when the parent has no rotation. When the parent is rotated, the object points the wrong way: its forward axis no longer follows the target. This breaks any aiming object nested under a turned hierarchy. LookAt should make the object face the target in world space no matter how its parent is rotated. The smoothed mode should work the same way. A test should show that a child of a rotated parent faces the same direction as an unparented looker.

Right now, when there is a parent, LookAt converts forwardVector into the parent's local space with InverseTransformDirection. It then builds the rotation with Quaternion.FromToRotation from that converted vector to viewVector and assigns the result to transform.rotation. That mixes spaces. The "from" vector is in parent-local terms, while viewVector (probably target position minus own position) is in world terms, and the result is written as a world rotation. As a rotation, forwardVector describes the object's own forward axis, so converting it through the parent is wrong. The error appears as soon as the parent has any rotation.

My fix is to keep relativeForward equal to forwardVector and convert viewVector into the parent's space instead. I then build the rotation there and assign it to transform.localRotation. Composed with the parent's rotation, that maps the object's forward onto the world view direction. The alternative would be to stay in world space and drop the conversion entirely. But the existing if on transform.parent and the variable naming suggest the code means to work in parent space, and local space keeps the smooth Lerp relative to the parent. So the smooth branch also moves to localRotation on both sides of the Lerp. With no parent, localRotation equals rotation and viewVector is untouched, so the unparented case behaves as before.

For the test, I add a "turned look" child under a "turned parent" at the origin. The parent gets eulerAngles (30, 60, 0), so it is tilted on two axes. The child gets a LookAt with the same target and Vector3.forward. The parent object goes into Engine.Awaken. After the run, the child's world forward should be within 0.001 of (0.6, 0.8, 0), the same result the existing unparented look already asserts.